Several entries in the built-in country list carry wrong codes. Some codes collide with another country: Estonia's IOC code is Eritrea's, the Maldives' is Mali's, and Sri Lanka's ISO3 code is Laos'. Others are not valid codes at all: Nepal's ISO3 code, and the currencies of the Faroe Islands, Fiji, Sri Lanka and Wallis and Futuna. Algeria also shares Albania's vehicle code. Anyone looking up a country by code, or showing its currency, gets wrong or ambiguous results. Each ISO2, ISO3 and IOC code should identify exactly one country, and every currency should be a real three-letter ISO 4217 code.

The generator builds each country with a positional constructor call. Going by the Deutschland line ("DE", "DEU", "GER", "D", "DE"), the arguments after the name are the ISO2 code, the ISO3 code, the IOC code, the vehicle code, the VAT-ID prefix, the currency code and the EU flag. Because everything is a bare string in a long argument list, a value typed into the wrong slot, or copied from a neighbouring line, goes unnoticed. Reading the list with that order in mind, I find a handful of such slips.

The collisions are the worst ones, because a lookup by code then becomes ambiguous. Estonia has "ERI" as its IOC code, which belongs to Eritrea. The Maldives have "MLI", which is Mali's. Sri Lanka has "LAK" as its ISO3 code, which is Laos' (and also the Lao kip currency code). There is probably a Laos entry elsewhere in the list that it clashes with. Algeria has "AL" as its vehicle code, the same as Albania directly above it; Algeria's code is "DZ". Nepal's ISO3 code is "NEP", which is its IOC code, but the ISO3 code is "NPL".

The currency slot has its own errors. The Faroe Islands have "FKK", which does not exist; they use the Danish krone, "DKK". Fiji has "FJ" in both the IOC and the currency slots, where it should have "FIJ" and "FJD". Sri Lanka's currency is "LK", which should be "LKR". Wallis and Futuna have "XFP", a transposition of the CFP franc code "XPF" that French Polynesia and New Caledonia already use correctly in this file.

I fix each of these values in place and leave the constructor alone. Switching to named arguments or a structured data file would make slips like these harder to write. But it would touch every entry, and the JSON writer and reader serialise these same objects, so a bigger change would also need a look at those. Correct values plus a test that guards them deliver the outcome for much less risk. The validity dates, names and EU flags stay as they are.

Edge cases for the checks: many non-EU entries have empty strings for the IOC, vehicle or VAT-ID codes, and "Nordzypern" uses a placeholder ISO2 "#C". A uniqueness check must therefore skip empty codes, and it must group by country name rather than by entry. The list holds dated entries (Falklandinseln starts in 2021), so one country may appear more than once with the same codes across periods, and that must not count as a collision. The vehicle code is one-to-one in principle too, but I would keep the automated check on ISO2, ISO3 and IOC, where uniqueness is a firm rule.

The test should build the generator's list and assert three things. No non-empty ISO2, ISO3 or IOC code is shared by two different country names. Every currency code matches three uppercase letters. Sri Lanka, looked up by "LK", comes back with "LKA" and "LKR" as a concrete anchor. A JSON round trip of the list that compares ISO2 and currency per item is also worth having, so that the corrected values survive serialisation. The same test class can cover the Dutch VAT standard-rate gap that is being closed alongside this work.